The view-model classes no longer compile because several of them, HazOccReportViewModel included, declare extra entity-taking constructors that clash with other constructors. The build needs to succeed again, with each view model keeping one consistent set of constructors.

HazOccReportViewModel currently has a two-argument constructor taking HazOccReport and INavigationContext that calls base(entity, context) with an empty body. It also has a three-argument one, placed after RaiseIsCheckedChanged, that calls base(entity, context, false, isStartMarkingDirty, true). The context-only constructors, which chain through this(context, true), look like the intended pattern. The same kind of stray constructor shows up in the linked work order, JSA, vessel preview and port planning view models. Some of those are half-written declarations with no body. The entity overloads here probably duplicate signatures declared elsewhere in the class, but I still need to check that against the full file.

Renaming or merging them would only add more overloads, so I'm deleting both entity overloads here instead. This only holds if every caller that passes an entity still resolves to a remaining constructor, so I need to search for call sites. If none remain, those callers have to move to the context-based constructors. The two-argument version also skips the this(entity, context, true) chaining used in some of the other classes, so callers that relied on its base behaviour need a look. A test should confirm the solution builds and that constructing the view model from a context alone still works.